When I list items from the market's item tab, the stacks stay on the map until the server answers. Meanwhile colonists can haul, merge, use or split them. The count taken afterwards may then not match what was listed, and a listing can go up for things that are already gone.

If one entry in a batch fails, the final "done" message replaces the failure message, so the failure is easy to miss. The status line is also covered by the button in the footer.

Listed things should leave the map while the request is pending and return to where they lay if it fails. A failure should stay visible after the batch ends.

Today TryRegisterItems sets itemRegProcessing and hands the queue to ProcessNextItem, which registers one entry at a time. For each entry it serializes the first stack with stackCount replaced by the queued count and calls GasApiClient.Register. Only in the success callback does it walk entry.Things from the last stack back, split off what it needs with SplitOff and launch each part as a drop pod. The failure callback writes the error to itemRegStatus, clears itemRegOk and moves on. When idx passes the end, the closing block always sets the done message and sets itemRegOk to true.

The root problem is timing. The stacks are still spawned and free for the whole time the request is in flight. Anything the colony does to them in that window is invisible to the callback. The loop's `i >= 0` guard simply stops short if the stacks shrank, so the server can hold a listing for more than was actually removed. The status problem is separate. The closing block overwrites a failure message unconditionally. itemRegStatus is also never cleared when a new batch starts, so an old message can linger.

I plan to move the split ahead of the request. For each entry I will take the count off the stacks from the last one back, exactly as the success path does now, and keep each part together with its PositionHeld. PositionHeld has to be read before SplitOff, because splitting a whole stack despawns it and its spawned position is then gone. On success the parts are launched as drop pods. On failure each part goes back with GenPlace.TryPlaceThing near its old cell on Find.CurrentMap. I use ThingPlaceMode.Near because the old cell may have been filled while the request was pending.

One option would be to leave the stacks in place and re-check counts in the callback, but that still lets a listing go out for things that are later used. Another would be to forbid the stacks, but that does not stop merging or splitting. Taking them out of the game matches what RegisterItem in the trade manager will do for single things. The pod launch patch is moving the same way, setting pawns back rather than destroying them before the server answers. All three paths should follow one rule.

For the status, TryRegisterItems will reset itemRegStatus to empty and itemRegOk to true at the start. The closing block will write the done message only when itemRegOk is still true, so the last failure message survives. In the footer, surfaceRect currently spans the whole footer and sits on top of statusRect. When a status is present I will start the surface just below statusRect.yMax so both the label and the button can be seen.

Tests should pin down three things. First, right after clicking "List items" for 100 steel out of 125 in total on the map, the map count is already 25. Second, once the listing appears, its itemData stackCount is 100 and the map count is still 25. Third, with the backend stopped, listing 100 steel brings the map back to 125 and the frame shows the "Listing failed:" label after the batch ends rather than the done message. A companion case through RegisterItem should check that the thing is unspawned while pending, destroyed on success, and spawned again after a failure.